Several pages and components depend on services for toasts, users, tags, settings, report parameters, user-defined reports and email sending, but the app never registers them. Pages that inject them fail to resolve at runtime. They should be available so those pages load and work.

The startup code registers the logger, culture handler and codelist service as singletons and the widget service as scoped. The services for toasts, users, tags, settings, report parameters, user-defined reports and email are not registered. Any component that injects IUserService, IToastService and the rest therefore fails to resolve when it renders. I am registering each interface with its implementation in the same block, right next to IWidgetService.

I am choosing scoped lifetimes on purpose. UserService reads the current tenant and user through IIdentityHandler and uses UserManager<User>, which is scoped. ToastService wraps Radzen's NotificationService, which is per-circuit state. Making any of these singletons would capture per-user state or hit a scope-validation error. I still need to check that NotificationService itself is registered, probably through Radzen's component setup. I also need to check that the other implementations' dependencies, such as IEmailSender's settings, resolve. A test should build the provider with scope validation on and resolve every one of these interfaces.